The mini-admin's company sections are only partly covered by tests. Two sections have no tests at all: the receipt header and footer texts of a location ("Tekst na vrhu/dnu računa") and loading a FINA certificate ("FINA certifikati"). Without tests, a regression in either could reach users unnoticed.

The receipt texts need a test showing that saved texts reach the server, the local location and the device's current settings. Certificate loading needs tests for three cases:
- A wrong password is refused.
- A correct one saves the certificate and can turn fiscalization on.
- A demo company is refused, with nothing stored on either side.

The test class runs against the terminal of TerminalTestBase as Ana, the administrator. It already checks several sections and has a helper, Until, for saves that go through the server. Today Until polls the screen up to 50 times, sleeping 100 ms between polls, until the screen contains the given text. It then calls Show once more and returns that.

That works while the awaited text appears only after the save. The receipt-text case breaks this: I type "Hvala na posjeti!" into the footer field, so the text is on screen before the save even starts. A save also waits a second before it asks the server, during which a dialog is up. The current Until would return at once and race the server. So Until should keep waiting while the screen contains "\nDialog " as well as while the text is missing. It should also return the screen it last read, not a fresh Show, so the caller asserts on the same state the loop checked. If 50 polls pass without success, it still returns that last screen, and the assertion fails on something readable.

For receipt texts I pick location "(1) Caffe" and fill ceInvoiceHeaderText1 and ceInvoiceFooterText1. After saving I check three places:
- the server's Location row, read under a lock on ServerDb because the server runs alongside;
- the local Location table;
- ISettings.Location, the device's in-memory current location.

The last check matters because a stale settings object would print old texts even when the database is right.

The certificate test needs a .p12. RegistrationTests already builds one with MakeCertificate, but it is a private instance method bound to that class's _folder. I would rather not copy RSA and CertificateRequest code into a second class. Instead I make MakeCertificate internal static with the folder as a parameter, and update its one existing caller to pass _folder.

The test flow is:
- A wrong password gives "Neispravna lozinka!".
- The right password leads to "Želite li uključiti fiskalizaciju?".
- I answer "Da, uključi".

That question probably only comes up for a company that is not fiscal yet, so the shared setup sets IsFiscal to false on the server company, and the class summary says so. After the answer I wait for "Trenutni" and check four things:
- the server holds exactly one ServerCertificate;
- the company is fiscal on the server;
- the local Certificate with the same ID keeps its PrivateKey;
- the local company is fiscal after a Sync.

Reading the company as the last ServerCompany row assumes the test's company is the newest one, which the setup probably guarantees, but it is worth a look.

For the demo case I open the section first, then set IsDemo on the server and Sync so the device learns it. After the correct password, the test expects "Certifikat nije moguće učitati u demo tvrtku!". I dismiss that with "U redu", then assert that both the local Certificate table and the server's ServerCertificate table are empty. This pins down that the refusal happens before anything is written on either side, not just that a message appears.